The investment rows in the market list and in the owned-investments list show no price chart. Each row should show a small chart of that player investment's recent prices and keep it up to date whenever the price changes, so players can see the trend before they buy or sell.

Right now this list view builds one element per UserPlayerInvestment: it activates it, calls Init and adds it to _list, then updates the scroll-rect state. Nothing feeds chart data to the rows, and nothing reacts when CurrentPrice changes, so even with a Chart field on the element views a chart would stay empty or go stale. I'll give each row a Chart reference and push elem.GetChartData() into it. In this view I add an UpdateCharts method that walks _list. I call it once after the build and also from a weak subscription on each investment's CurrentPrice, using PropertyWeakSubscription from Melsatra. A weak subscription stops the investments from keeping the view alive.

Because the list gets rebuilt, the subscriptions have to be registered with AddDisposable and released by ClearDisposables inside ClearElements. Otherwise old handlers pile up across rebuilds. The other list, which only toggles rows by LotCount, also needs to refresh its charts when it updates. A test should buy investment 201 and refresh its price until it changes. It should then check that both row charts hold ChartPrice1 to ChartPrice4 plus CurrentPrice as their five points.